The static in-memory cache of Active Directory usernames and passwords in the WebKartApi filters is a plain List that is read and written with no synchronisation. In a web API, concurrent requests can look up and store entries at the same time. That can corrupt the list, throw during enumeration, or leave a user listed twice. Lookups and updates of this cache need to be safe under concurrent requests. The doc comment should stop calling the cache unsynchronised and describe the new behaviour.

Right now _ActiveDirectoryUsers is a static List<ActiveDirectoryUsers> shared across the whole process. GetActiveDirectoryPass runs FirstOrDefault over it. If nothing matches it falls back to a new ActiveDirectoryUsers and returns its Password, which is probably null. AddActiveDirectoryUser finds any existing entry for the username, removes it, and then appends a fresh one. List<T> is not safe for concurrent use, and several things go wrong. A reader enumerating while a writer adds or removes can throw an InvalidOperationException. Two concurrent Adds can corrupt the backing array. Two calls to AddActiveDirectoryUser for the same user can interleave their find-remove-add steps, so both append and the user ends up listed twice.

I'll add a private static readonly lock object and wrap the full body of both methods in a lock on it. That makes the find/remove/add sequence atomic, not just each individual list call. I considered a ConcurrentDictionary keyed by username, which would fit the lookup pattern better. It would mean reshaping the private class and the fallback behaviour, though. The simple lock keeps the existing structure and semantics unchanged, and the contention cost is negligible for a small cache. Locking on the list instance itself would also work, but the field isn't readonly, so a dedicated readonly object is cleaner.

Entries still never expire, and the comment should keep saying so while noting the lock. A test should run many parallel AddActiveDirectoryUser and GetActiveDirectoryPass calls for overlapping usernames. It should check that no exception is thrown, that the last written password for each user is returned, and that no user ever appears twice.